The visual review harness and its launch option are named after one specific numbered release, but the harness is the general gate for release-critical claims. The name misleads anyone reading or extending the game code. It should be renamed to reflect its general purpose, with no change in behaviour. The existing `-patch391Review` command-line flag and its scenario values must keep working so current review scripts don't break.

Today the game holds a `patch391Review` field. It is built only in a perf run, and only when both `options.Patch391Review` and `options.CaptureDirectory` are non-null. It is stepped every frame right after `Hud.ConsumeEvents()`. The class's own summary calls it a temporary visual gate for each release-critical claim. Nothing in it is specific to one release except its name, and that name spreads into the launch options and the parser. So I'm renaming the class to `FarmReleaseReview`, moving its file to match, and renaming the option field and the game's field to `ReleaseReview` and `releaseReview`. The wiring stays identical: the same construction guard and the same per-frame `Step(dt)` call.

I could also rename the `-patch391Review` argument, but that string is the user-facing contract. Existing invocations pass it with goals, birds, tutorial or merchant, so I leave it and the development-flag gate alone. The rule that the option survives only in a perf run also stays the same. A parsing test should pin down that, with development flags on, the flag plus a valid scenario fills `ReleaseReview` in a perf run and leaves it null otherwise. Any remaining references to the old names elsewhere in the project still need a search.